A date property configured with `PropertyDateTimeCtrl(true)` should be edited with an up/down (spinner) date picker. Today the in-place editor ignores that setting and always shows the default drop-down calendar, so the up/down style can't be used in the property grid.

When the grid sets up an in-place editor that is a `PropInPlaceDateTime`, it only turns off `RealtimeChange` and never looks at the property's control settings. A `PropertyDateTimeCtrl` built with `true` has no effect on what the user sees. The fix belongs in that setup branch. I get the `IPropertyValue` from `e.PropertyEnum.Property.Tag` and cast its `PropertyControl` to `PropertyDateTimeCtrl`. If that works, I copy `ShowUpDown` onto the in-place control. I use `as` with a null check because a date/time editor can probably also come from a property with some other control type, and then the editor should keep its default.

The existing test builds the control with `false`, so it never covers the up/down path. I plan to switch it to `true` and rename it to say so. It should assert that the selected `DateTimePicker` has `ShowUpDown` set. It should still check that setting a value and pressing Return writes the value back to the property.